Items in the sale voucher detail items tab are built from a data template that cannot reach the page it sits on. Bindings inside each item that refer to the page by name, or use the page's resources, have nothing to resolve against, so the items tab does not work as intended.

Today the nested template class fc builds each item's Grid in LoadDataTemplate, but it keeps no link to the page that owns it. The page also keeps no reference to its own named element, so a lookup by name from inside the template has no target. Item bindings probably point at the page under the name "DocumentDatailItemsPage", spelled that way, to reach commands or state on its binding context. Those bindings need both the page and the elements around the list, because that is where names and resources are found.

I will give fc a root field for the owning page and a parentValues array for the enclosing elements, ordered from the innermost outward. On the page I will add a runtime init method. It calls LoadFromXaml and then resolves the page field with FindByName using the exact misspelled name, which must match the XAML.

Whatever creates fc has to fill in these fields. That creation code and the XAML still need a look. A test should load the page, build an item from the template, and check that a binding by name reaches the page.